Tidy up the sector lookup and building instantiation helpers in MapBuildings. A couple of methods store a value in a local variable that is used once and then returned or passed on. Reading them should be simpler, and their behaviour must stay exactly the same.

GetSectorByCoords returns null when x or y falls outside sectorsMin/sectorsMax. Otherwise it computes an id with SectorInfo.GetSectorIdFromCoords and stores it in a local before indexing sectorData. The coordinate overload of instantiateBuildingFromSector does the same kind of thing: it fetches a SectorInfo into a local only to forward it with startTime and maxTime to the SectorInfo overload. Neither local is used again, so each one adds a line without making anything clearer. I can fold both into the expression that uses them.

This is a pure simplification. The order of evaluation is the same, the bounds check still runs first, and a null sector still goes to the other overload as before, so whatever that overload does with null is untouched. I keep these small helpers separate rather than merging them into their callers. No new test is needed. If any exist for out-of-range coordinates returning null and in-range coordinates returning the matching sector, they should pass unchanged.